When a wedding-dress (婚纱版) installation searches portrait orders (IsPortrait), the fuzzy customer search is still handled by the wedding-dress logic. It swaps in the portrait name and phone columns but never reaches the conditions written further down for other order types. The result is inconsistent search behaviour between screens and order types. In portrait mode under a wedding-dress licence, the search should be built by whichever later rules fit. Wedding-dress searching should stay as it is when the wedding-dress box is ticked or the form is not in portrait mode.

Right now the wedding-dress branch is entered whenever chkDressVersion is checked or the business type is 婚纱版. Inside it there are two sub-cases. If the text is non-empty and either the box is ticked or IsPortrait is false, it matches 男宾姓名, 女宾姓名, the phone columns, 接单人 and their pinyin. Otherwise, if the text is non-empty, it matches the portrait columns [男/家姓名], [女/宝姓名] and [男/家电话]. Because this is an else-if chain, a 婚纱版 login in portrait mode is always captured here, and the later branches, such as the 儿童版 one, never run for it.

My fix is to move the portrait test into the branch condition. I want the wedding branch entered only when the box is ticked, or when the login is 婚纱版 and not IsPortrait. Then the inner check reduces to a non-empty test, and the portrait-column sub-case becomes unreachable and can go. I prefer this to patching the inner sub-case, because it lets the portrait case fall through to whatever branch below applies. That branch probably covers those columns already, but I still need to check which branch actually catches it. The same pattern sits in several DoorCityProcess screens, so I am changing them all the same way.

Edge cases: with the box ticked and IsPortrait true, the wedding columns are still used. With empty text, nothing is appended either way. A test should fix three cases: 婚纱版 plus portrait plus an unticked box builds its condition from a later branch; 婚纱版 without portrait gives the 男宾/女宾 condition; a ticked box gives that condition regardless of IsPortrait.